Some code paths that report currency changes to analytics do not build: the Facebook reward flow calls the gold-changed helper with named arguments that do not exist, and the key-building purchase reports a resource change without every parameter. Callers should be able to report a plain gold, resource or booster change without spelling out the transaction details every time. Sharing also needs its own analytics event category.

Right now FireGoldChangedEvent, FireResourceChangedEvent and FireBoosterOrPowerupChangedEvent in Kontagent require every argument: spend, collect, isFree, and isIap for gold and boosters. Several callers only know the amount and location. The Facebook reward code passes locationId and currencyType, names that are not parameters of FireGoldChangedEvent, so it fails to compile. I'll make spend and collect default to empty strings and isFree and isIap default to false, so short calls still compile and keep working. I'm not adding a second set of overloads, because with optional parameters there is one signature per method, and callers that pass everything behave as before. The Facebook calls switch to spend and collect by name.

I'm also adding a Share value to the event-type enum so sharing can be reported under its own category. It goes at the end so the existing values keep their positions. The map screen's resource call passes isFree explicitly, which is harmless. A test should check that a call with no transaction details still sends the event with empty spend and collect and both flags false, and that a zero gold change still sends nothing.